The memory-card test suites for the different reader types each repeat the same two scenarios inline. One is making a card and writing and reading back card number 8800123, balance 12.5 and PIN 2468. The other is writing 8800123 and being refused a balance for 8800999. The copies already drift: some assert the full refusal message, others only a part of it. I want each scenario defined once and reused by every suite, so they stay in step.

Right now the shared host's `RoundTrip` makes a card, writes the number, balance and PIN, reads each back, then blanks out and checks the re-made card reads empty. The U110LM round trip, the other round-trip test, and four balance-refusal tests carry their own copies of the first half or of the refusal sequence. I'll split the make-and-fill part out of `RoundTrip` into `MakeAndFill(card)` and have `RoundTrip` call it. I'll also add `RefusesBalanceForAnotherNumber(card)`, which writes 8800123, asserts that writing 12.5 as the balance for 8800999 returns text containing "不一致", and that the balance reads "0". I'm sharing steps rather than whole tests because the tails really differ. U110LM expects empty reads and a zero balance after blank-out, while others expect a "失败#" read error. Some callers blank out afterwards and some clear the number with a write.

The refusal helper must not call `MakCard` itself, because one caller never makes a card and starts straight from `Host.Init`. So callers that need a fresh card keep their own `MakCard` before the call. Asserting only `Contains("不一致")` loosens the callers that checked the full "失败#要写的卡号与卡的卡号不一致，不能修改余额!" text. I accept that as the common ground, since one caller already matched only that part. The callers in the other suite files change to use the helpers. Their tests should keep passing with the same outcomes as before, except for the looser message check.